The project adds its own class named Globalization, for language selection. In CheckForUpdatesDialog and elsewhere, existing references to Globalization.CultureInfo now resolve to that class instead of System.Globalization, so the project no longer builds. Announcement dates and folder names must keep parsing and formatting as before.

CheckForUpdatesDialog parses each announcement's date attribute with DateTime.ParseExact, using "yyyyMMdd" and Globalization.CultureInfo.InvariantCulture. It writes each item's short date with Globalization.CultureInfo.CurrentCulture. The partial name Globalization was only ever meant to mean the System.Globalization namespace. With a project-level class called Globalization (holding ApplicationLanguage and SetCurrentLanguage), VB probably binds that unqualified name to the class first. The class has no CultureInfo member, so these lines stop compiling. CreateFolderDialog has the same problem in its i.ToString call.

I fully qualify each use as System.Globalization.CultureInfo. Renaming the new class would also work, but SetLanguageDialog and the settings already refer to Globalization.ApplicationLanguage. Qualifying the few culture references is the smaller and clearer fix. An import alias would hide the conflict rather than make it obvious. Behaviour must not change. A test should check that "yyyyMMdd" still parses invariantly, that a malformed date still throws and ends the list at that item, and that the output still uses the current culture's short date. Other files that use Globalization.CultureInfo unqualified still need checking.